The scripted driver's "find"-style command cannot match drawn labels whose text spans several lines, because a name typed on one command line cannot contain a real newline. Also, after a swipe or tap, the screen sometimes doesn't yet reflect what the release changed, so checks that follow see stale output.

The command handler compares the name after the four-character prefix directly against each drawn item's text or texture, taking the last match in Host.Drawn. A command is a single line, so multi-line labels never match. I'll compare against the text with each newline rendered as the two characters backslash and n, so a user can type the escaped form. Text can also be null, and I'll treat null as an empty string before replacing, so the lambda doesn't throw. Texture matching stays as it is.

Swipe presses, steps through frames while moving, releases, then draws only one frame. The GUI code reacts to the release during that frame, but what it changes, like panel flags of the kind OffModeNavigationScriptGUI.isOnPanel holds, probably only shows up in the next draw. Adding a second frame after MouseUp fixes that, and I'll update the comment to say so. A test should tap a button that switches panels and then find a label on the new panel, including one with a newline.